The renderer has several readability and correctness problems. Two atlas entries, 13 and 46, take their width and height from NUM_TEXT_CHARS, a text-related count that has nothing to do with pixel size. Those regions are really 256 by 256, and they would silently break if that count ever changed. The particle drawing code picks managers by bare numeric indices, so it is hard to tell which particle type each pass draws. A few drawing methods also carry unused or redundant local vectors. I want the atlas sizes to be explicit, the particle passes to say which type they draw, and the dead locals gone, with no change in rendering.

The atlas table sets a rectangle for each texture slot: left, top, width and height. Most entries use literal pixel sizes such as 128 or 64. Entries 13 and 46 are the exception. Their width and height are assigned NUM_TEXT_CHARS. That constant probably equals 256 today, which is why the two regions look right, but it names a count of text characters, not a pixel dimension. Anyone tuning the font character count would shrink or grow two unrelated atlas rectangles. Entry 13 starts at left 1, top 1, and entry 46 starts at left 259, top 1. The 258-pixel gap between them fits two adjacent 256-wide regions with padding, so I will write 256 as a literal for all four values. That matches how every other entry in the table is written.

In DrawParticles and DrawAdditiveParticles, each pass fetches its manager as particle_manager[n] with a hard-coded 0 through 5. The order matters. Debris draws first, then star, gradient and streak, and the additive pass draws debris2 and then dot. With raw numbers, a reader cannot check that without looking up how the managers were created. A ParticleType enum already exists with DOT, STREAK, STAR, GRADIENT, DEBRIS and DEBRIS2 members. I will index with casts of those members instead. I could add named integer constants in this file or a lookup helper, but the enum is the vocabulary the rest of the project probably uses, and casting keeps the array access as cheap as it is now.

The mapping I am encoding is:
- 4 is DEBRIS
- 2 is STAR
- 3 is GRADIENT
- 1 is STREAK
- 5 is DEBRIS2
- 0 is DOT

Before committing, I still need to confirm that the enum's underlying values really are 0 through 5 in that order. If they are not, I have to confirm the managers are created indexed by that enum. Otherwise the cast would silently swap textures or draw styles, for example corner-rotated versus centered rotation, between particle types.

The cleanup is mechanical. DrawPlayer and DrawItems each declare a Vector2 v set to zero that nothing reads, so I will delete both. DrawBoxGradientLeft and DrawBoxGradientRight copy v1 into pos only to pass it straight to DrawQuadRotated. Vector2 is a value type and pos is never modified, so passing v1 directly behaves the same. The scaler built from sx and sy, the alpha override through c.a, the angle constants DEGREES_90 and DEGREES_270, and texture index 18 all stay as they are.

None of this is meant to change output. The risk sits in the enum mapping and in whatever other code reads NUM_TEXT_CHARS, which keeps its existing role elsewhere; it simply stops feeding the atlas. No other file needs to change, provided the enum values line up.

For verification, a test should check that atlas_coordinates[13] and [46] report 256 by 256 at their existing origins, whatever NUM_TEXT_CHARS is. It should also check that each ParticleType value, cast to int, selects the manager whose texture_index matches the one used before. A visual comparison of a frame with all particle types active would confirm the draw order and the additive split are unchanged.